The game-rule tests reach into the game manager. They finish a level by starting the finish coroutine directly and hurt the ball by calling the hurt method by hand. If the level's goal or its damaging objects stopped working, these tests would still pass.

The test scenes should contain a real goal and a real hazard, and the tests should drive the ball into them. The tutorial screen should appear only in the first scene. A return press made in slow motion must not be lost. In the last scene, one escape press should end the game and bring up the main menu.

Today the helper `Finish` starts `gm.FinishLevel ()` on the game manager and waits one frame. The energy-and-lives test calls `gm.HurtBall ()` twice, then three more times with 1.1 s waits between them, to reach "Oh, No!!!". Both paths skip the colliders and triggers the player actually meets. A level whose goal trigger never fires, or a hazard that never calls into the manager, would go unnoticed. So I want the scene builder to put a hazard block and, below it, a wide goal trigger under the rest of the level. Each needs a small component: the goal starts the finish when a `Ball` enters, and the hazard hurts the ball on enter and on every stay.

I prefer calling `HurtBall` on each collision stay over adding a separate timer in the hazard. The game manager already has a damage safety time, and the hazard should lean on it instead of duplicating it. That lets the test show that spacing directly. With `Physics.gravity` set to zero, I place the ball just above the hazard so it touches and stays there. After 0.9 s, energy must read 3, which means exactly one hit has landed. That is the same reading the old test got from two quick calls, so the second call was probably blocked by the safety time. Another 2.3 s must bring the "Oh, No!!!" text. After the reload, placing the ball on the hazard again has to end the game. `Finish` itself becomes "place the ball at the goal's height and wait 0.1 s".

Building the tutorial screen only when n is 0 changes what level 1 counts. The finish message there drops from "0 of 17" to "0 of 14". Probably the tutorial screen contributed those three collectibles, but I should confirm that before fixing the number.

The dialog test has a real edge case to pin down. It picks up the slow-motion pickup, advances one frame, then presses return, so the press falls in a frame without a fixed step. If the game reads the key only in a fixed update, the press would be lost. The game code needs to keep the press until it is handled, and the test must still see the camera settle at -25 and the ball launched upward. Slowed time stretches everything, so the wait grows from 1.5 s to 3.75 s.

In the last scene, which spawns no ball, escape already ends the game. The same press should also leave the score screen, so the test checks that `gm.isPlaying` is false and "Start Game" is drawn, rather than reusing the `GameOver` helper. The game code must support that. Alongside this, the scene builder drops the separate JumpPad child: the "Paddle" object carries `JumpPad` itself. This changes the kick the play tests expect, since they now use the drawn paddle's length instead of the child's unit width.